In the search-result facility filter, the code that builds one row per facility (a label plus a switch) uses misleading local names. The row container is called `linearLayout` even though it is a ConstraintLayout, and its constraint set is called `constraintSetProgress` even though it has nothing to do with progress. This makes it look like a copy of unrelated code and slows down anyone reading or debugging the filter list. The local names should say what these objects actually are. The filter list must look and behave exactly as it does now.

Inside the `ForEach` over `_facilities`, each facility filter gets a container. It is a new `AndroidX.ConstraintLayout.Widget.ConstraintLayout` with padding of 10 on every side and layout params of -1 by -2, so it matches the parent's width and wraps its content height. A `TextView` and a `Switch` are created for the row. The switch's checked state is copied into the matching `_facilities` entry, and the row is added to `parentView` with the text view and then the switch as children. The switch's `CheckedChange` is wired to `Facility_CheckedChange` with the facility ID. Finally a `ConstraintSet` connects the switch's Right, Top and Left sides to target 0, which is probably the parent ID, and is applied to the row.

The trouble is only the naming. `linearLayout` suggests a LinearLayout and leads a reader to expect stacking by orientation, not constraints. `constraintSetProgress` suggests a progress indicator that is not there. Both names read like leftovers from other code, and they hide the fact that each object is simply one filter row and that row's constraints. I plan to rename them `rowLayout` and `rowConstraints`. These names describe their role in this loop and keep the per-row scope clear.

I am keeping this to a rename. One option is to change the container to a real LinearLayout so the old name fits. That would change how the label and switch are positioned, and this task is about readability, not layout. Rewriting the constraint connections is also out of scope, so every call keeps the same order, arguments and targets. Both variables are locals inside the lambda, so nothing outside it uses them. I still want to search the file for any other `linearLayout` or `constraintSetProgress` so that no reference is left dangling. Nothing else in the project should need changes.

Since behavior should not change, the main check is that the project builds and the filter screen looks the same. There should still be one padded row per facility, with the label and switch in the same places and toggling still reaching `Facility_CheckedChange` with the right ID. If there is a UI or snapshot test for this screen, it should pass unchanged. A unit test adds little for a local rename.